This control has two readability problems. The sixth objection button's click handler decides whether we are running standalone by casting ExecType to an int and comparing it to a bare 0. The TWAIN message forwarder names a local variable EventArgs, which shadows the System type and confuses readers. Both should be clearer, with behavior unchanged.

ObjectionButton6_Click casts CabinetData.Instance().ExecType to int and checks it against 0. When that is true, it sets the parent MainMenu's NextDialogID to NTD00. The magic 0 hides intent, and it would quietly break if the enum were reordered. I'll compare against the named member EXECTYPE.EXECTYPE_STANDALONE instead. I'm assuming the standalone member is the one whose value is 0. That needs a check in the enum definition before I rely on it, because if it isn't, this becomes a behavior change rather than a cleanup.

In TWAINGetTWAINMessage, the local TwainmessageeventargsEventArgs is named EventArgs, the same as the handler parameter type in the click methods. I'll rename it to args. The steps stay the same: set MessageType from the message id, attach Param, and invoke twainMessageHandler only when it is non-null. No caller should need changes because the rename is purely local. A test would confirm that the handler receives the same MessageType and Param, and that a standalone ExecType still routes to NTD00.